The employee page's attachments section has stopped working against the link layer. Listing an employee's files on load, opening a file for editing, deleting, adding and saving edits all call the file operations through the bare name `files`, which no longer resolves reliably to the link layer's employee file operations. The same goes for the attachment download handler. These call sites need to point unambiguously at the link layer's employee file operations again, so that the page builds and employees can keep managing their attached documents. The behaviour of each operation should stay as it is.

Every attachment call on this page goes through the short name `files`: `getFiles(empId)` when the page loads, `getFileById` for the "Editar" command, `deleteFile` followed by `getFiles` for "Esborrar", `addFile` on the new-file path, and `getFileById`/`updateFile` on the edit path before the grid is rebound. That short name depends on whatever namespaces and usings are in scope. The project is being reorganised around `SYSADEXLinkLayer`: elsewhere `Link.Mail` now needs its `SYSADEXLinkLayer.` prefix, and a `SYSADEXLinkLayer.Encapsulations` using is being dropped. So `files` probably no longer binds to `SYSADEXLinkLayer.Employees.files`, or binds ambiguously.

I could add a using directive or an alias, but a broad using is exactly what can reintroduce the clash, and an alias adds a name the reader has to look up. Writing `SYSADEXLinkLayer.Employees.files` in full at each call site is verbose, but it is explicit and matches how the `Link.Mail` call is being fixed. The download handler in `SYSADEX.Files` calls `files.getFileById` the same way and needs the same treatment. Any other page still using the bare name needs a look too.

Only name resolution changes. The arguments, the order of operations, and the rebinding of `gdvFiles` after each action stay the same. That includes the delete path's direct `(Guid)Session["EmployeeID"]` cast, which keeps its existing comment and is outside this task. A test should cover the whole cycle. The grid fills on load. "Editar" puts the stored name and description into `txtPnl5Nom` and `txtPnl5Descripcio`. Accepting an edit saves the new values. Adding a file stores it with its size and name. "Esborrar" removes the row and the grid refreshes. Downloading through the handler still returns the stored attachment.